Callers that hold only a receipt's ID (from DOKLADY_Prijemky) cannot ask the Prijemka class for that receipt's warehouse, number or date, so they end up writing their own queries. Add simple lookups by ID for these three values, so that code such as return-sheet handling can read them directly.

Prijemka today offers creation and item-writing helpers, but nothing that reads a single header column of an existing receipt by its ID. New code that works with return sheets and links items to stock documents needs the warehouse, number and date of a receipt. Vydejka and Doklad are getting the same kind of accessors, so I'm following that pattern. I'll add one private helper that runs ExecuteScalar on one column of DOKLADY_Prijemky with the ID passed as a parameter and always closes the command. The column name is concatenated into the SQL, so the helper stays private and only receives fixed names from inside the class.

On top of it come three shared functions. IDSklad goes through Val and returns 0 when the value is missing. Cislo trims the value and returns an empty string for NULL. Datum returns Nothing when the row is missing or the value is DBNull, so callers don't have to handle DBNull. Tests should cover an existing receipt, a missing ID (0, "", Nothing), and a receipt with a NULL date.